When the ship turns across the 0°/360° boundary, the steering sound is wrong. A small turn from about 350° to 10° plays the big sound, or the wrong band, instead of the small one. The sound band should follow how far the ship actually has to turn.

In the steering-sound block, `diff` is the plain absolute difference between `myMathf.GetAngleForward(transform.forward)` and the target `angle`. Both values are probably in the 0–360 range, so a heading of 355° against a target of 5° gives 350°. That lands in the "100° or more" band and plays the big sound, even though the real turn is only 10°. The gap needs to be measured the short way round. Because both angles sit within one revolution, the absolute difference is never more than 360°, so one fold does the job: if `diff` is above 180, replace it with 360 minus `diff`. After that it stays between 0 and 180. I could use `Mathf.DeltaAngle` instead, but I want to keep the existing absolute-difference style and match the comment. The comment needs updating to say the gap is taken the short way round.

A test should pin down a few cases. Headings of 355° and 5° should give a gap of 10°, which plays nothing, because the check is strictly greater than 10. Headings of 350° and 20° should give 30°; the band code for exactly 30 still needs a look, since the small-band check stops below 30. A 180° gap should stay 180 and play big. Gaps below 180 should come out unchanged.